The tree node classes and related tree view code use meaningless parameter names such as t, @as, by and @do. The FileTreeNode constructors and setters are among them, and so are the matching constructors on sibling node types, the tree view's event overrides and the drag-drop undo command. This makes the code hard to read and to call from an editor, where parameter hints show nothing useful. The parameters should be renamed to describe what they carry, following the usual TreeNode and event-handler conventions. Behaviour must not change, because this is purely a readability cleanup.

FileTreeNode subclasses TreeNode and mirrors each base constructor: a text-only one, one with child nodes, the serialization one, and two that take image indices. Each forwards to base and then calls InitializeLink. Right now every parameter is named t, @as, by or @do, so nothing tells a reader which int is the image index and which is the selected image index. The public setters SetTarget, SetColor and SetFont also take a single parameter called t. I want names that match what TreeNode itself uses: text, children, info, context, imageIndex, selectedImageIndex. The setters should get target, color and font.

Renaming is mechanical, with one real trap. In SetTarget the field is already called target. Once the parameter takes that name, a plain assignment would assign the parameter to itself and leave the field unchanged. So the assignment has to be qualified as this.target. I would rather accept that qualification than choose a different parameter name like newTarget, because it keeps the setter consistent with the rest of the naming. DropDownNode.SetEditor already uses this.editor in the same way. SetColor keeps its logic exactly as it is; only the name in the comparison against Color.DarkBlue changes. SetFont still builds an underlined Font from the argument.

The same cleanup belongs in the sibling places that share the pattern. That means DropDownNode's constructors and SetEditor, and NoteTreeView's overrides, where event-args parameters become e to match .NET convention. It also covers DragDropMoveCommand's constructor. Other files probably have the same naming and still need a look. The C# callers I know of pass these arguments by position, but any call that uses named arguments would break, so that is worth a search. A test should check that SetTarget followed by GetTarget returns the new value, since that is the one spot where the rename could silently change behaviour.